In InitializeLayoutForPeltaDor, the local variables holding the famous-author and YouTube layout groups are named norma1 and norma2. The names say nothing about which view they hold, which makes the method harder to read. They should be named after the views they refer to. Behaviour must not change.

InitializeLayoutForPeltaDor looks up two LinearLayouts by Resource.Id.famousauthorgroup and Resource.Id.youtubegroup and sets each to ViewStates.Gone if it is found. It then looks up the PeltaDor group, which already has a descriptive local name, peltador. The first two locals are norma1 and norma2. Where those names come from is unclear, but they don't describe what they hold. I'll rename them famousAuthorGroup and youtubeGroup, each matching its resource id.

This is a pure rename inside one method. The null checks and the Gone visibility stay exactly as they are, so there are no new edge cases. The same cleanup of numbered or misspelled names is happening in the bottom-toolbar menu items, the notification channel and the AndroidApp constructor parameter. Those are independent renames. No test needs to change. A build plus a quick look that both groups are still hidden in the PeltaDor layout is enough.